Winning a PvP match does not pay out correctly when the win pushes the player's event points past a point-reward threshold. A player who beats an opponent should get that opponent's points and money. They should also get every point reward whose threshold the new total reaches or passes, plus any range reward earned along the way. All of it should still be there after saving and logging in again. Today that path breaks, so players can lose rewards they earned. Fix it, and cover a full win with a test.

The master-data lookup FindAllByEventIDAndMinPointAndMaxPoint takes a ref List<int> rewardPoints. It collects the point-reward entries for an event whose point lies between minPoint and maxPoint, both ends included, sorts them by point, and appends each entry's point to rewardPoints. It never creates the list itself. PvpEventPointReward hands it null, so the first matching entry probably dereferences a null list. That is the moment a win crosses a threshold such as the one at 10, and it stops the reward payout partway through the result.

I could change PvpEventPointReward to pass an empty list instead. I would rather make the lookup tolerant: when rewardPoints comes in null, it starts a new list and then appends. That keeps the method correct for any caller that only wants the entries and does not care about the points. It also leaves callers that already pass a list unchanged, because their list is kept and appended to as before. I will note in the method's comment that a null list is accepted, so the next reader does not have to guess. I still need to look at the other callers of this method, to confirm none of them relies on the list staying null when nothing matches.

The bug lies at the end of a long flow, so the test has to drive a real win from start to finish. I need to:
- seed the currency remainders and initialize the inventory and user data;
- raise the starter deck's characters to their max level so the battle is won against the first listed opponent;
- pick the first opening schedule that has a Pvp scheme;
- build the event on a root GameObject with PvpDeckVerifier and PvpEventBuilder, then run the behaviour;
- turn on skip-battle through PvpEventUserSetting so no battle scene is needed;
- select and decide the opponent, decide battle power 1, and step until FinishResult returns true.

Before the battle, the test should pin that the first listed player, rated 1500 and grade B in events.json, is worth 20 points and 200 money. This catches a bad fixture early, rather than leaving it to surface later as a reward mismatch.

After the win, I want these checked in memory:
- PvpEventUserStatus shows one win and 20 points;
- money has risen by 200 for the opponent plus 100 for leaving range 1;
- exactly one evolution material with ID 1 is in the inventory, from the point reward at 10.

The second half is about persistence. I wait until no dirty DAOs remain, then save and log in again. Then I check that a fresh UserModel has money plus 300, that the evolution material is still counted once, and that the stored PvP result for event 22001 reads 20 points. I drop the cached UserEventResultDataModel first so that value is really read back and not served from memory.

This test touches shared heap state, so cleanup matters. I take the existing UserEventDataModel and UserEventResultDataModel out of HeapManager at the start. In a finally block I recover battle power fully, clear the cached UserVirtualCurrency DAO, and put the original models back. That way a failure here does not leak into the other tests in the class.